The field-type mapping switch in the DORLERO namespace matches ADO data type codes as bare numbers such as 2, 131 and 203. It is hard to read and easy to get wrong when someone checks which ADO types land in which category. I want each case to say which ADO type it stands for, and the returned categories must stay exactly as they are today.

Right now the method switches on `ftype` and groups numeric ADO type codes into categories. Integer kinds return 1, floating, currency and numeric kinds return 7, and date/time kinds, plus 145 and 146, return 2. Character, XML and long-text kinds return `EwBuildVars.FieldType.ftString`, 11 returns 4, 72 returns 5, binary kinds 128, 204 and 205 return 6, and anything else returns 0. The codes carry no names, so a reader has to know the ADO DataTypeEnum values by heart. I'll replace each literal with the matching named constant on `AGP`, for example `adSmallInt` for 2, `adNumeric` for 131, `adXml` for 141 and `adLongVarWChar` for 203. Each name must resolve to the same value the literal had, or the mapping silently shifts.

I'm leaving 145, 146 and 128 as literals. I'm not sure `AGP` declares constants for them, and guessing names risks a compile error or a wrong value. 128 sits in the binary group and 145 and 146 in the date group. Before doing this I need to confirm `AGP` is reachable from this file and really defines every name I use. The C# compiler also rejects duplicate case labels, so if two of the names ever share a value I'll hear about it at compile time. A test should pass each previously listed code, and one unlisted code, and check that the returned category is unchanged.